When the server notifies a music server's controllers about a player, they misread the message. It goes out as a "Trace" command and gives the player's state as a word, but controllers expect a status message with the state as a number. Controllers should get status updates they can read.

Right now the notification builds a message to the music server with the command "Trace". It adds a Player element carrying NetworkAddress, DeviceState, ActiveTrack and DeviceName. DeviceState comes from P.PlayerState.ToString(), so it is an enum name like "Playing". The controllers read a player's state as its position in a fixed list: Disconnected, Connected, Playing, Paused, Stopped. So they need the index, and the message has to be a "Status" command with "true" as its argument. I'll keep that list as a static array and look the name up with Array.IndexOf. I'm not casting the enum to int, because the enum's numeric values may not match the controllers' ordering.

The edge case is a PlayerState name that isn't in the list. IndexOf then returns -1 and sends "-1", so I need to check the enum members against the array. Routing a "Status" command with a parameter may depend on overload matching by parameter count, which probably needs a look elsewhere. A test should check that a playing player's update carries the Status action and DeviceState "2".